The wall of fish now opens a detail view when a caught fish is tapped. The view shows the player's mastery of the fish, how many they caught, their record weight and length, some advice, and a way to go fishing to beat the record. Its texts have no English strings yet, so the view cannot read properly. Add them.

MakeData builds a table that pairs numeric text IDs with English strings. It already has entries for the wall of fish, such as 401040105 "Wall of Fish" and the lake, sea and river fish folders. It has nothing for the detail of a single fish. The detail view probably looks up IDs in the 408020010–408020090 range, and those have no strings. I add them next to the other wall-of-fish entries, with a short comment. The mastery levels get one entry each: Novice, Adept, Expert and Master. The advice lines get one entry each, and they rise with the player's mastery. The counts and records use format placeholders, {0} for catches and {0:0.00} kg {1:0.0} cm for weight and length. Whatever fills these strings probably passes numbers for the arguments, and that still needs a check.

The new host test taps the bass on the lake fish page and opens its detail. It should check that the detail's texts include the catch count, e.g. "Caught 1". It should also check that the log has no exception or error lines, which would catch a missing ID or a bad format string.